The networking code for the TitliSorat game has built up small bits of clutter that make it harder to read. Several request methods declare a local copy of the game id that only repeats the class field. The balance update in the take response goes through an extra temporary variable. The previous-bet handling holds the first result in a throwaway local. A button's bet component sits in a variable with a cryptic two-letter name, and two using directives carry stale comments. I want this tidied up with no change in behaviour: the same URLs, request bodies, balance values and bet restoration.

Right now the win-amount request, SetTake, CheckWheelRandom, CheckPreviousRandomNumber and GetPreviousBetData each declare `string gameId = this.gameId;`. That local shadows the field and holds exactly the same value. The URLs built afterward, such as "/win?id=...&gameId=...", "/checkwheel", "/getlastwinnumber" and "/getBetData", read `gameId`, so they get the same string with or without the local. Dropping the local lets every reference resolve to the field directly. The request text stays identical, and so does the SetTake JSON body, which presumably reads `gameId` too and still needs a quick look to confirm.

The clutter repeats in one method after another. The shadowing line sits next to the request boilerplate in each method, and the other temporaries, `updatedBalance` and `firstWinNumber`, are single-use intermediates. I could introduce a shared URL-building helper, but that changes structure beyond this cleanup. Simply removing the redundant locals is the smallest edit and leaves the semantics untouched.

In the take response handler, `updatedBalance` is computed with `parsed["updatedBalance"]?.Value<float>() ?? 0f` and then assigned to `playerBalance`. I assign that expression straight to `playerBalance`. The null-conditional and the 0f fallback stay, so a missing key still produces 0, and the log line and `SetPlayerBalance(true)` call keep running as before. In the previous-bet handler, I read `response.data[0].resultDrawno` directly instead of going through `firstWinNumber`. Indexing element zero still assumes the list is non-empty, exactly as it does now, and any guard around that sits outside what I'm touching, so the behaviour doesn't change. I rename `bt` to `betAmount`, which matches its type `BetAmount`. That local lives inside the `matchedButton != null` block, so I should check it doesn't collide with any other `betAmount` already in scope there. The `// Added for Action` and `// Added for List` comments on the using directives get removed because they say nothing useful.

No other file needs edits, since every rename and removal is local to this file. I should compile to make sure no method still references the removed locals by some other path, and that `gameId` resolves to the instance field everywhere.

For tests, the key point is that the URLs are unchanged. With a known UserId, AdminId and gameId, each request method should produce exactly the same URL string as before. A take response missing "updatedBalance" should still set the balance to 0, and one with a value should set it to that value. Previous-bet restoration should still call SetPreviousBetData with the matched button's BetAmount and the bet's sumDrawQty.